Some helper calls in the dense solver and the triangular norm routine use short, unclear names: the case-insensitive option check that picks the norm type, the triangle half and the unit-diagonal case; the routine that interpolates a value inside a tetrahedron from barycentric weights; and the call that fills a small fixed vector with one value. Readers cannot tell what these calls do without looking them up, and other files are moving to clearer names for the same helpers. Every call site should read clearly, with no change in numerical results or control flow.

In `DenseSolver3`, the node loop sets up a three-entry `weights` vector and fills it with zero through a one-argument `set_val` call. It then looks up the element that contains each point. When it finds one, it passes the weights, a `TetrahedronElement` and the value containers to `Domain.eyj`. When it does not, it falls back to the closest node. In `NormCalculator2`, each branch decides between the max-abs, one, infinity and Frobenius norms, upper or lower storage, and unit or non-unit diagonal by calling `connectivity.jsr` with the option string and a letter. The logic is fine. The names are the problem: `jsr` and `eyj` say nothing about what they do, and a one-argument `set_val` on `vector_fixed` looks too much like the indexed `set_val(node, value)` that `ResizableVector` uses.

The fix is a rename only. `jsr` becomes `Matches`, which tells a reader that it compares an option string against a letter the way a LAPACK-style routine does. It is probably a case-insensitive check on the first character, since `diagonal` is already cut to one character with `Substring(0, 1)`. `eyj` becomes `ProcessTetrahedronByIndex`. The fill call becomes `CopyFrom`, which is the name `MeshElementIndex` already uses for its `p_min` and `p_max` boxes, so one operation gets one name. I considered a wrapper or an alias that keeps the old names alive. That would leave two spellings for the same thing, and the metric interpolation elsewhere already calls `Domain.ProcessTetrahedronByIndex` directly. A straight rename keeps things consistent.

Every condition must keep its exact shape. The max-abs branch still tests for "GMw". The one-norm branch still accepts "O" through the matcher or the literal `norm == "0"`. The Frobenius branch still takes "F" or "E". The upper-triangle tests still use "U", and so do the unit-diagonal tests. Inside the branches nothing changes: the unit-diagonal starting value of 1 for the max norm, the `Math.Min(rows, columns)` seed for the Frobenius sum, the `work` row-sum array offset by `workBase`, and the `Math.Min(rows, columns) == 0` early exit that returns zero. In the solver, the zero passed to the fill is still a `dynamic` double, so the fill has to accept it the same way the old call did.

Other places have to change along with these call sites. The method definitions themselves need the new names: `Matches` on whatever type `connectivity` is, `ProcessTetrahedronByIndex` in `Domain`, and `CopyFrom` on `vector_fixed`. Any remaining callers of the old names across the project need a look too. I should also check that `set_val` on `vector_fixed` has no indexed overload that someone still relies on, so that renaming the fill form does not break an unrelated call.

Before the build can be trusted, I need a search for any leftover `jsr(` and `eyj(` references and for one-argument `set_val` uses on fixed vectors. If the build compiles but some caller reaches the old names through `dynamic`, the error only shows at run time. The `dynamic zero` argument in this file is exactly that kind of call, so this check matters here.

A test should pin down that `NormCalculator2` returns the same values as before for every combination of norm letter ("M", "O", "0", "I", "F", "E"), upper or lower storage, and unit or non-unit diagonal. It should include lower-case option letters and rectangular shapes where rows and columns differ, plus the zero-size case. For `DenseSolver3`, a test should check that weights start at zero and that interpolated values match both on the containing-element path and on the nearest-node fallback.